When the characteristic list is refreshed, another thread reading the characteristic dictionary at the same moment can see a half-filled dictionary and miss characteristics, or hit it while it is being written. Readers should always see either the complete old set or the complete new set.

Right now refreshGattChars assigns a fresh empty Dictionary to bleCharDict first and then fills it while holding a lock on that new instance. The comment admits the weakness. A reader that arrives after the assignment gets the new instance while it is still being filled. If that reader locks it, it waits, but one that does not lock can observe it partway through Add calls. Locking on a field whose value keeps changing guards nothing reliably. So I build the dictionary in a local, fill it without any lock because nothing else can reach it, and assign it to the field only at the end. A reference assignment is atomic, so readers see the old or the full new one.

I still need to check how readers use bleCharDict. If they read the field twice in one operation, they could straddle a swap and should copy it to a local first. It is probably worth marking the field volatile. A test should refresh while reading concurrently and assert that every snapshot a reader sees has a full characteristic count, never a partial one.